When a death is raised in local play, the rules get bare view ids for the dead player and the performer, but they read players. So deaths and frags are probably not counted. The death should carry the actual players, and a missing performer must not break the receivers.

Today RaiseEventAll puts the NetEvent in front of the parameters and fires them as Message.NetMessageReceive, passing the parameters through unchanged. For NetEvent.PlayerDead the caller passes two ints: the view id of the dead player and the view id of the performer. The rules expect the players behind those ids, so the event reaches them in a form they cannot use. I resolve the ids once, here, where the event is raised. That way every sender keeps passing ids exactly as it would over the network. I could instead change each sender to pass players, but that would make the local and networked call sites different.

To look up a player I scan the SimpleNetPlayer objects and match on Sync.ViewID. Deaths are rare, so the scan is cheap enough. If no player has the id, for example -1 when there is no performer, I pass the int through as it came and do not substitute null, because the receivers' logging cannot take a null. Other events might need the same treatment, which still needs a look. A test should raise a death with two real ids and check that the receivers get the two player objects. It should also raise one with -1 as the performer and check that -1 comes through.